The same HMAC string-to-sign goes by a different, unclear local name in each signing routine: hashstring, amazoncanonicalp, combindHashLoginKeyDatumBereich. The value should have one descriptive name everywhere, so readers can see at a glance that these routines build the same thing and can compare them.

In this routine the local called hashstring joins methode upper-cased, the MD5 hex of the body, AlterContentType, the UTC date in "R" format and one more component with "\n". That string is then HMAC-SHA1'd with SecretKey and base64-encoded into bytesumgewandelt. The name hashstring is misleading because the value is not a hash. It is the plain text that gets signed. The sibling routines call the same value amazoncanonicalp and combindHashLoginKeyDatumBereich. One of them already has a comment calling it "the string to sign", so stringToSign is the natural shared name.

This is a rename only. The concatenation order, separators, encoding and key handling stay the same, so the signature bytes must not change. I have to update both the declaration and the use inside the HMAC block, and make the same change in the other signing routines. A test should pin the exact signature for a fixed method, body, date and path, so I can confirm the output is unchanged.